The GUI tests that drive the start form through its OK handler (creating a new project, and reopening an existing project under a new name) should run unattended. Right now, if the form raises a message box while saving or opening the project, the test run stalls on a modal dialog that nobody is there to dismiss, or depends on a desktop session. These two tests, and other form-driving tests in the suite, should run to completion with no visible dialogs while still checking the same outcomes: the saved file name, the domain-form flag and the backup copy.

Today, NewProjectIsSavedAsLocationNameXmlAndOpensTheDomainForm and the existing-project test each build a frmStart, set the location or name text boxes (the existing-project test also picks a recent file), and call the private ButOK_Click through Invoke. Nothing stops the form from showing a MessageBox during that call. That could be a notice, a confirmation, or a report after the backup is written to ConfigHistory. A message box is modal, so the handler would block until someone clicks it. I have not confirmed which path in frmStart shows one, so I treat it as probable rather than certain. The guard has to cover the whole OK path either way.

The other test classes are moving the same way. RunJobTests wraps RunAermod and the discrete-receptor viewer in WithoutMessageBox. DialogAndGeoTests wraps the NOx conversion OK click. Both lose their private Find, Run or Click, and TempFolder copies in favour of shared helpers, including a common Invoke. Using that same WithoutMessageBox helper here keeps the suites consistent. The alternative is something local, like the Timer that RunJobTests used to close the results viewer. That approach is racy and only handles one kind of window, which is why it is being dropped there.

I put the entire Using block, assertions included, inside the lambda. That way the form is constructed, clicked and disposed while suppression is active, since disposal or a late validation could also raise a dialog. The follow-up reads stay outside: ProjectFactory.LoadProject on site.xml and site2.xml, and the ConfigHistory backup check. They touch no UI and read better after the form is gone. One thing still needs a look: an assertion failing inside the lambda must propagate out of WithoutMessageBox unchanged and must restore whatever it replaced, so one failing test cannot leave message boxes suppressed for the next. The helper probably needs a Try/Finally for that. I also need to make sure this class gets Find, TempFolder and Invoke from the shared place rather than from private copies.

The assertions themselves do not change. The new-project case still expects FormResult.Ok, the file at folder\site.xml, ShowDomainFormOnStart set on the live project but false once reloaded, and the RGCART grid id. The existing-project case still expects the name box to prefill with "site", the save to go to site2.xml with "Existing run" kept, and a single backup in ConfigHistory. What the tests add is that the OK path finishes without waiting on a dialog.